The mesh setup in PlaneMesh carries needless noise. A MeshFilter local is declared as null and then assigned right away, and there is a redundant float cast in the camera height calculation. I want this tidied so the code reads plainly, with no change in behaviour, as part of a wider cleanup.

In addMesh, mf is declared as null, followed by a blank line, and only then assigned from GetComponent(typeof(MeshFilter)). The null initialiser is dead because the next statement always overwrites it, so I can fold the declaration and the assignment into one line. I keep the explicit (MeshFilter) cast, since the non-generic GetComponent returns a Component. Switching to the generic form would also work, but it is a bigger change than this cleanup needs. In the perspective branch, (float)Mathf.Deg2Rad casts a value that is already a float, so I drop the cast.

Neither edit changes what runs. mf is still dereferenced without a null check, exactly as before. The ch formula, tan(fov/2)·z·2, gives the same result. The same kind of tidying probably belongs in the other front-end and gameplay scripts. No new test is needed. Existing behaviour, such as the computed visible height, should simply stay the same.